Several entity classes in the ShipSure DAL still build their prefetch path elements and report their LLBLGenProEntityTypeValue through the old ShipSureEntityType enum name, and at least one class uses Vator1EntityType. The entity type enumeration for this DAL is meant to be referred to as EvraTo.DataServices.ShipSure.DAL.EntityType. These stray names keep the generated entity classes from lining up with that enum, which probably breaks compilation or invites mismatched type ids. The goal is for every entity class to read its type ids from that one enum, with no change in prefetch behaviour.

In this class, the BudgetSfCompany and Company prefetch path getters build a PrefetchPathElement2 from a few inputs. The first is a collection made by the matching entity factory. The second is the first relation that GetRelationsForField returns for the field name. After those come two int casts of ShipSureEntityType members, BudgetSfMappingCompanyEntity for the owner and the related entity type, then the field name and ManyToOne. LLBLGenProEntityTypeValue also returns (int)ShipSureEntityType.BudgetSfMappingCompanyEntity. The other entity classes follow the same pattern, and one of them uses Vator1EntityType instead. The enum the DAL should resolve against is EvraTo.DataServices.ShipSure.DAL.EntityType, so these references point at the wrong name.

I'll replace each old enum reference with the fully qualified EvraTo.DataServices.ShipSure.DAL.EntityType member of the same name. I don't want to rely on an unqualified EntityType. That name is generic and could clash with other types in scope, such as framework or ORM types. The fully qualified form also matches how this file already spells out factory and collection types, for example EvraTo.DataServices.ShipSure.DAL.FactoryClasses.BudgetSfCompanyEntityFactory. A using alias per file would also work, but it would add another name to keep track of, and it is a poor fit for generated-style code where each line should stand on its own.

The member names stay exactly as they are: BudgetSfMappingCompanyEntity, BudgetSfCompanyEntity, CompanyEntity, and in the other files AcccompanyEntity with its triple c. That only works if the target enum has members with those exact names. Type ids also feed prefetch resolution and entity-type checks, so any cast value that changes would quietly break eager loading. I still need to confirm the enum carries every member these classes refer to. Everything else in the calls stays as it is: the relation index 0, the limit of 0, the null arguments, the field-name strings and the relation types.

The change has to go through every entity class that uses ShipSureEntityType or Vator1EntityType. That includes DeliveryAddress, the Acccompany class and PURCHCompanyCreditDaysDiscount, plus whatever else a search turns up. A test should build each touched prefetch path and check the entity ids it carries, so every path is constructed at least once. It should also check that LLBLGenProEntityTypeValue equals the expected EvraTo.DataServices.ShipSure.DAL.EntityType value. Finally, a fetch using the BudgetSfCompany and Company paths should still fill the related entities.